In the hallow node upgrade window, upgrading a node does not reliably refresh the view. After one upgrade, the node should show its new progress (for example 1/5), and the info panel should ask for the next level's cost and materials, not stay on the old ones.

In this refresh of a master branch, ownCount is set to nodeGroupList.Count, so the loop runs over every UI slot. The comment says it covers all seven slots, and that a slot not filled in this call keeps the refNode and state it last had. When the branch has fewer data nodes in _nodeList than there are slots, the loop probably indexes past the data or acts on slots whose refNode is stale. After an upgrade, that can probably leave or re-select old node state. The cost and material counts then stay on the previous level.

I'll bound the loop by Mathf.Min(_nodeList.Count, nodeGroupList.Count), so only slots backed by current data are walked. I won't clear the extra slots here. Whether slots beyond the data are hidden or reset elsewhere still needs a look. I'll also drop the comment, since it no longer holds. The test should click Btn_Upgrade and then wait for Node1 progress 1/5. It should assert the currency reads 4000/2000 and the first material source reads 2/2. That pins down that the panel moves on to the next level's cost after the upgrade.